The Create_SQLTable form's load handler is still named Database_Sync_Load, a name that is probably left over from another form. The Purge_AllRecord form has the same problem. Each form's load handler should be named after its own form, so that reading or searching the code is not confusing.

Right now the Create_SQLTable form wires this.Load to a method called Database_Sync_Load. Inside that method the lMustRun_DBSync condition is tested. The form's Name is "Create_SQLTable", so the handler name doesn't match its owner. Purge_AllRecord uses the same name for its own handler. That makes searches for Database_Sync_Load land in several forms and hides which load logic belongs to which screen. The fix is to rename the method to Create_SQLTable_Load, which follows the designer's Form_Event convention. The this.Load subscription in InitializeComponent has to change at the same moment, or the build breaks. I'm renaming instead of moving the logic into a shared base, because the goal is only clarity and the body stays as it is.

Purge_AllRecord gets the same treatment: its handler becomes Purge_AllRecord_Load and its designer hookup is updated to match. I still need to look for any other form that keeps the old name, and for any call to Database_Sync_Load from outside the designer. After the rename, a build should pass, and opening each form should still run its load logic, including the lMustRun_DBSync path.